The fitting controller refers to two view types, an end-user statistics view and a user-control snapshot list, that the framework's view enumeration lacks. The view factory also cannot create the Inspire Online and Latest News views. Without these, the controller code does not build against the framework.

The view-type enum currently ends at MidFrequencyManagementSettings, which has no explicit value. The fitting controller uses the names EndUserStats and UserControlSnapshotList, but nothing here says what numbers they carry. I am giving them 109 and 110 explicitly rather than letting them follow on implicitly. That pins the values so later inserts cannot shift them. I still need to count the implicit members to confirm that MidFrequencyManagementSettings lands below 109. If it does not, the explicit values would collide with or reorder existing entries. A short comment notes that the numbers are assumed.

The view factory interface ends with CreateTeleHearView. I am adding CreateInspireOnlineView, which takes an InspireOnlineController, and CreateLatestNewsView, which takes a LatestNewsController. I am following the same one-controller-in, one-view-out pattern. Every class that implements this factory will then fail to compile until it implements both methods. I have to find those classes and check that the controller and view interface types exist. A test should pin the two enum values and confirm that each factory implementation returns a non-null view for each new method.